The sound manager mishandles sounds played by name. A slot reused for a named sound can keep an old ID, so a later request by ID may play the wrong clip. IsPlay reports true for a name whenever any shared slot is playing. Stop by name does nothing for sounds held in shared slots. Separately, the Omake screen should still work and return to Title when its fade mask is unset or a controller entry is missing. Both need regression coverage.

In the sound manager, playing by name into a shared `_commonAudio` slot sets the slot's name and clip but leaves its `uniqueID` alone. If that slot last held an ID-based effect, a later `PlaySoundEffectID` for the same ID probably treats the slot as still loaded with that sound and plays the named clip under the old ID. The fix is to clear `uniqueID` when a slot takes a named sound. `IsPlay` loops over every shared slot and returns true if anything is playing, so it needs to match `c.name` as well. `Stop(string)` only touches `_loadedAudio`, so it needs an else branch that stops any shared slot with that name. I'll test the exact sequence: play ID 2, play "se_peel", play ID 2 again, and check that the last log line starts with "play se_cut". Then I'll play "bgm_title", check that `IsPlay` is true for it and false for an unrelated name, stop it by name, and check it is no longer reported as playing.

For Omake, `SpineEventController` always sets `GetCurrent(0).MixDuration = 0` after restoring TimeScale. For index 0 there is probably no current entry, so that call likely throws. I'll guard it with `index > 0`. `OmakeMain` also needs checking for how it handles a null `maskImage` and a null entry in `_controller`. The test deactivates Omake2 and injects exactly those values, touches twice, and checks that TimeScale is 1, that o1_react plays, and that Back returns to Title.